The build date read from the linker timestamp is wrong in time zones whose UTC offset is not a whole number of hours. In a +5:30 zone it comes out half an hour early. The date shown should use the machine's full local offset, minutes included.

The method reads the linker timestamp as seconds since 1970, builds a DateTime from the 1970 epoch, and then converts it to local time. It does that with AddHours on the Hours component of TimeZone.CurrentTimeZone.GetUtcOffset(dt). Hours is only the whole-hour part of the TimeSpan, so the minutes are dropped. A +5:30 zone gets shifted by 5 hours, and zones at :45 lose their minutes the same way. The existing comment even says so. The fix is to add the whole TimeSpan with dt.Add. That keeps the same offset source and the same call site, and only changes how much of the offset is applied. I also need to update the comment so it describes the new behaviour.

Negative offsets such as -3:30 are probably fine, because Add takes the signed TimeSpan as it is. A test should fix a known timestamp and check the result under a half-hour zone. Because the method reads the current zone, that test needs a machine or environment set to such a zone.